In the attach baseline dialog for a host, clicking the expand/collapse button on the patch baselines group row does not collapse that row's children. Collapsing fails when the grid's current row is left. Users should be able to fold the patch baselines section with its own button, as in the other tree grids. This needs a regression test that opens the dialog for a host and checks that clicking the button shrinks the row count.

The tree column in the GridViewEx grid builds its cells from GridViewExTreeCell. That cell only draws its node, with the expand glyph and the TextImage, and is never meant to be edited. The column is not marked read-only, though. When a click on the expand button moves or leaves the current row, the grid tries to commit the cell's shown value back into the bound node's TextImage. That write-back fails, so the collapse never takes effect. I don't want to intercept the commit in the grid or special-case the attach dialog. Making GridViewExTreeColumn ReadOnly in its constructor states the real contract: these cells display and never edit. It fixes every grid that uses the column, not only AttachBaselineOrGroupForm. I still need to check whether any grid elsewhere relies on editing tree cells. Probably none does, since the cell only draws.

For the test, I open AttachBaselineOrGroupForm for host-10 without the two boolean options and wait until the grid has more than two rows. I find the row whose AttachBaselinePO TextImage text equals StringResources.BaselineGroupView_PatchBaselineGroup and click at the first drawn point of that row in column 0. Then I assert that the row count drops. That pins down both the visible behaviour and the failure on leaving the row. The test needs the AttachBaseline and Resources namespaces imported.